Running many backend processes at the same time, as the test harness does, can exhaust the system's inotify instance limit, because each backend watches its settings file for changes. The spawned backends should start without setting up configuration file watchers, so that large parallel runs keep working.

BackendProcess starts the backend with a ProcessStartInfo, passing the URL and a per-instance settings file through --urls and --SettingsFile, and prepending the stubs-cmd directory to PATH. The host builder inside the backend probably uses the default of reloading configuration on change. That means every JSON config source gets a file watcher, and on Linux each watcher costs an inotify instance. With many backends launched at once, the per-user instance limit runs out and startup fails. These settings files are written once for the test and never edited afterwards, so reload-on-change buys nothing here.

I would rather turn this off through the environment than add another argument or change the backend's code, because the host reads DOTNET_hostBuilder__reloadConfigOnChange and the switch stays local to the harness. I set it to "false" next to the PATH override, with a comment giving the reason. A useful test starts a large batch of backends together and checks that each one comes up and answers.